Two things go wrong around scanning in the main form. Scanning a folder that does not exist reports "Complete. Find: folders (0), files (0)", as if an empty folder had been scanned, and hides the real failure. After a scan is stopped, the tree is empty, but the "folder up" button can still be enabled from the earlier selection, so it offers to go up from a node that no longer exists. A failed scan should say "Error." with the reason, including the path, and leave the tree empty. Stopping should disable folder-up.

The completion handler in FormMain builds its status from the folder and file counts. It checks only e.Cancelled, so any other ending falls through to the "Complete." path even when the worker carried an error. A missing start path therefore reads as a successful scan of nothing. The form's fix is to check e.Error first and show "Error. " plus the error message. That message probably names the missing directory, so the test can check that the path appears in the status without pinning the whole wording. I also rename the missing-folder test so its name says it expects an error. The test still checks that btOpen is enabled again and btStop is disabled, and it now also checks that the tree has no nodes.

For the stop case, the code that clears the tree before a scan never touches btFolderUp. That button's state is left over from whatever node was selected before. I disable it at the same point where the tree and list are cleared, since no node is left to go up from. The existing stop test starts with an empty start path, so btFolderUp was never enabled and the test proves nothing. I change it to open the form on _tree.Root and select a child of the first node, which should enable folder-up, before pressing scan and stop. Then it asserts the button is disabled, along with the existing checks on the "Canceled." status, the empty tree and the disabled btStop.

The scanner side matters too. It has to reset its cancelled flag and root on each ScanAsync, so that a later scan after a stop is reported as complete. A separate scanner test covers that.